The about dialog's constructor takes four strings with cryptic two-letter parameter names. Anyone calling it cannot tell from the signature which string is the program name, version, program page link or developer link. The parameter names should say plainly what each value is.

Today the AboutProgram constructor takes pn, pv, pl and dl and copies them into the fields prog_name, prog_ver, prog_link and dev_link after InitializeComponent. It is easy to pass the arguments in the wrong order. I rename each parameter to match the field it fills, because that is the name the class already uses for the value. The assignments keep the "this." qualifier so each field still gets its parameter. The other fix would be an XML doc comment for each parameter, but that leaves the short names, and they stay unclear at the call site.

There is one subtle point. After the rename, the unqualified prog_link in the null check refers to the parameter, not the field. It holds the same value because it was just assigned, so the tooltip logic behaves as before. Positional callers need no change. I still need to search for any caller that uses named arguments such as pn:, because those would stop compiling. A test should build the dialog with a non-null link and check that the tooltip on linkLabel_prog_page is that link, then build it with a null link and check that no tooltip is set.